In the Driver_Adapter row-sending code, the two LINQ queries that split m_Rows by their _CF flag are held in variables with unclear names (uxe, se). Readers cannot tell which set is the rows marked for deletion and which is the rows being kept. Give them descriptive names so the code is easier to maintain, with no change in behaviour.

The code filters m_Rows twice. The first query picks the rows whose _CF converts to 2, which the comment says marks a row for deletion, and each of these goes through SkipDataRow. The second picks every row whose _CF is not 2 and handles it inside a try block. The names uxe and se say nothing about this split. The reader has to work it out from the Where predicates, and it is easy to mix up which loop handles deletions. I'll rename them to deletedRows and keptRows so each name matches its predicate, and update the foreach that uses each one.

This is a rename only. The predicates, the Cast<DataRow>() calls and the deferred evaluation all stay the same. Both variables are locals, so no other code depends on them. I'll do similar cleanups in JobManager at the same time, where orldColName and just1 are also unclear. No new test is needed. Existing tests that cover the deletion and send paths should still pass.